The chart painters take their last constructor argument, the store of tooltip data that each chart fills in while painting, as a type named zAkZ. That name tells a reader nothing. Give the type a name that says what it holds, and use that name across all chart classes.

In zJjZ the eventHandler property returns xEmbQ as a zAkZ, and the constructor takes a zAkZ t that it passes straight on to zKjZ. Every chart painter has the same signature: zKjZ, zPjZ, zQjZ, zRjZ, zBjZ, PieChartPainter, GaugeChart, FillChart and the rest. Each one forwards the argument to OZChart_basic, so the opaque name is repeated all through the hierarchy. The object is probably the tooltip store, so I rename the type to ChartToolTipStore instead of wrapping it or adding an alias. A wrapper would leave two names for one thing.

This is a type rename only. The parameter names t and app, the field xEmbQ and the property name eventHandler stay as they are, and so does the behaviour. Because every constructor forwards the type up the chain, each subclass signature must change together. Otherwise the base calls will not compile. The type declaration and the code that builds these painters also need updating, and I should search the project for any remaining zAkZ references. No new test is needed. The proof is that the build compiles and that the existing chart and tooltip tests still pass.